On Mono, closing a navigator view can crash with a NullReferenceException. It happens when a control inside the view lost the focus to a tool strip or menu strip that causes no validation, and the view sits below a nested container. Switching to another view should work on Mono as it does on .NET, and behaviour on .NET should stay the same.

When the active view is replaced, the navigator clears m_ActDef and hands the old control to creator.DisposeControl. Mono's WinForms keeps a pending_validation_chain in the form when the focus moves to a control with CausesValidation false. When a control is removed, Mono's ContainerControl.ChildControlRemoved looks the control up in the form's list but removes it from the list of the nearest container. Below a nested container that list is null, so disposing the view throws. I can't change Mono, and avoiding nesting would push a constraint onto every caller. So I remove the view and its children from the form's pending list myself, just before DisposeControl. I reach the list through reflection on ContainerControl. On .NET the field lookup returns null, and a control with no form has nothing to clean up, so in those cases the method does nothing.

I walk the list backwards, so RemoveAt keeps the remaining indices valid. I drop an entry if it is the control itself or if control.Contains reports it as a descendant. A test should build a form with a UserControl holding a Panel as the navigator container, plus a ToolStrip with CausesValidation false. It should focus a TextBox in the view, move the focus to the tool strip, then switch views and assert that the new view is active.